Downloaded song lists need to be saved as the lowercased user name followed by "-.txt" in the song list folder, replacing any older list for that user, rather than under the plain user name plus ".txt". The check on whether an arrived list is a text file or a zip must also reliably compare the file's last four characters. Otherwise lists end up under a name the rest of the program probably does not expect.

In Timer_download_Tick, when a finished download is a song list, the file is taken from %TEMP% and copied over a target in Dir_Songlists named LCase(Username) & ".txt". Plain text lists are then deleted from temp, and anything else goes down the zip branch. I'm changing the target suffix to "-.txt" and updating the comment above it. Other code that opens or lists these files probably builds the same name, so I still need to check every reader of Dir_Songlists and make it agree. Old lists saved as "user.txt" won't be overwritten any more and may be left behind.

The extension test calls bare Right(...). Inside a class that inherits Form, that name can bind to the control's Right property instead of the VB string function, so I qualify it as Strings.Right. The class is partial, and the PlaySound winmm declaration probably belongs with the sound code in another part. I'll drop it here and confirm it is declared exactly once. A test should check that a finished .txt list lands as "name-.txt" with the name in lowercase, that it replaces an existing one, and that the temp copy is gone.